The hero's remaining HP after a battle is not recorded in the game data: damage is only applied through the battle GUI. HP should carry over from a battle into the stage, and levelling up from experience should still restore health from that recorded value.

The experience test currently wounds the hero by sending a 30-point normal attack through GuiGlobals.SendAttack after StartArcade and IncreaseExperienceFromBonus(4). It then checks that bonus experience fills each level in turn and heals on level-up. That ties the check to the battle GUI path instead of the stored HP. Once the data layer owns the post-battle HP, that path is probably no longer how a hurt hero reaches the stage. I am adding a way on DataGlobals to record the HP left after a battle, and level-up healing should read and restore that value.

For the test, I call SetHpAfterBattle(10) to set the hero to a known low HP instead of simulating an attack. I also call EnterStage first, because recording HP probably only makes sense once a stage is active. The experience assertions stay unchanged: 3 from IncreaseExperienceFromBonus(30), a total of 34, and 45 − 34 to the next level. The heal-on-level-up part should confirm that HP is restored from the recorded value of 10. I still need to check that other callers of SendAttack and the stage-entry code agree on where HP lives.